When the station feed polls and the backend answers 304 Not Modified, the board treats the kept frame as stale. A quiet station that is still connected and current looks out of date. An unchanged answer should count as a fresh sync.

Today LoadAsync on KdsStationFeed sends the stored ETag. When the answer is NotModified and a previous frame exists, it returns that exact `last` object, whose AtMs still holds the time of the last full body. Anything that reads AtMs to show "last synced" probably never moves forward while the kitchen is quiet, so a station stays connected and answering but looks stale. The 304 is proof the orders are current now. So I return `last with { AtMs = now }`: the same Orders, with a fresh timestamp. I could instead update `_last` under `_gate`, but the cached ETag and frame are still valid as they are. Touching shared state just for a timestamp adds nothing, and the next 304 stamps a new time anyway.

Returning a copy breaks reference identity. The existing station test asserts `Assert.Same(frame, …)`, so it has to compare `Orders` instead, and that reference is still shared. A new test should sign out into station mode, wait for LastSyncAt, trigger a reload against an unchanged backend, and check that LastSyncAt advances while the socket stays open.